The Renew margin screen's data grid and scrip list do not get their item, header and contract-number templates assigned in code. Their rows and the contract-number column title do not render properly. Renew should display these the same way the Pay screen does.

Today the RenewView constructor calls InitializeComponent and then sets only the DisplayBinding on DataGrid.Columns[4] (ChargeRenew), along with whatever follows. Nothing gives column 0 a cell template, column 1 a header or cell template, or ScripList an item template. PayView is getting the same treatment, so the plan is to build these templates in code right after InitializeComponent. Column 0 gets CreateRenewItemTemplate, column 1's header gets CreateTitleTemplate, column 1's cells get a DataTemplate over LoadContractNoTemplate, and ScripList.ItemTemplate gets CreateItemTemplate. Those helpers and whatever goes with them in the XAML still need to exist or be checked.

This indexes columns by position, the same as the existing binding on column 4. Reordering columns in the XAML would quietly put templates on the wrong columns. The helpers probably use converters, so the file needs the QuateLor.Portable.Converters using. A test should construct RenewView and confirm that columns 0 and 1 and ScripList have non-null templates that produce views.